The business layer no longer compiles against the regenerated LLBLGen data layer. The `EntityType` enum used to build prefetch paths is now in the root `Zalrivex.Skyline` namespace. The print-station code still refers to it under `HelperClasses`, and the price-part code refers to it under `EntityClasses`. I want these references pointed at the enum's new location so the solution builds again. The print-station portal and staff-portal lookups must keep loading each link's Portal in the same fetch, and must still leave out links whose portal row is missing.

In the print-station code, four lookups build a `PrefetchPath2` and prefetch `Portal`. Two are for `PrintStationPortalEntity` and two for `PrintStationStaffPortalEntity`. Each passes `(int)Zalrivex.Skyline.HelperClasses.EntityType.<Entity>` as the root entity type. Each also adds an inner-join relation on `PortalEntityUsingPortalId`, so links without a portal row drop out. After regeneration, the enum's namespace is `Zalrivex.Skyline`, so those fully qualified names no longer resolve. The price-part code hits the same problem because it qualifies the enum through `EntityClasses`.

The smallest fix is to keep the existing style of fully qualified references and change only the namespace prefix to `Zalrivex.Skyline.EntityType`. I could add a `using` or an alias at the top of the file instead. But the surrounding code already spells the name out in full, and a `using` of the root namespace could clash with other `EntityType` names that some files import. I also won't go back to the old output layout, because the new generated entity classes and the tests already rely on the current one.

The casted value must still match the root entity of each collection being fetched. A mismatch would make the prefetch fail or load nothing, so I'll leave each entity name exactly as it is and touch only the qualifier. The filters, relations and adapter usage stay the same. Other business-layer files probably use the old qualifiers too and still need a search; the price-part file needs the same update.

A test should fetch print-station portal links and staff-portal links for a user with a portal prefetch. It should check that each returned link has its `Portal` populated without a second query, and that a link whose portal is missing is not returned.